In the 19 Hnos point-of-sale window (Bridaza), cash sales where the customer hands over more than the total leave the income ledger wrong. A sale of 195 paid with 200 in cash should record 200 received and 5 returned as change, so the INGRESOS_EGRESOS rows add up to the sale amount. Today the cash path saves the sale total as the cash received, and the rows come to 190. The cash drawer then does not reconcile with sales. A regression test should hold this in place.

When the cashier rings up a 19 Hnos sale and pays in frmPago19Hnos, the amount typed into txtEfectivo is not what gets recorded as cash. The cash path writes the sale total as the EFECT row and still writes a negative change row. For a 195 sale paid with 200, that gives 195 minus 5, which is 190. The money that came in and the change that went out both need to be booked: EFECT 200 and EFECT -5, so the net is 195. The fix belongs in the code that builds the income rows from the payment form. That is probably the frmPago19Hnos save routine, and I still need to find where it takes the total instead of the tendered amount.

I prefer booking the real tendered amount and the change as separate rows over dropping the change row. That keeps the ledger showing what physically passed through the drawer, and it still nets to the sale. Edge cases to keep in mind are exact payment, where the change should be zero or absent, and mixed payments where cash is only part of the total. Those paths should be checked so the cash row still reflects only what was tendered in cash.

The test drives the real UI. It seeds a LINEAS row so the form loads, opens Bridaza, and adds one item of 195 with Mete. A timer fills txtEfectivo with 200 and clicks btnOkisPrint on the payment dialog while btnCobrar blocks. The test then asserts that SUM(IMPORTE) over INGRESOS_EGRESOS equals 195 to two decimals. That pins the net, which is the reconciliation that matters.